The employee data contract's parm accessors (employee code, first name, last name, nickname, device password) can only be called through the combined form that takes a value plus a "use current value" flag, relying on optional parameters. Callers that don't apply those defaults, or that simply want to read or set a field, must spell out both arguments. We want plain get and set calls for each field that behave like the combined form, leave the JSON mapping untouched, and match the other data contracts being updated alongside.

Each accessor in this class is a single virtual method such as parmFirstName(string _firstName = "", bool _useCurrentValue = true), carrying the DataMemberAttribute that ties it to its JSON key ("first_name", "last_name", "nickname", "device_password"). The body assigns the incoming value to the field and returns it. Reading and writing share this one signature. Anything that does not fill in the optional arguments has to pass the flag explicitly, and the intent of a call like parmFirstName("x", false) is hard to see.

I will add two thin public overloads next to each accessor, for parmEmpCode, parmFirstName, parmLastName, parmNickName and parmDevicePassword. The no-argument one forwards default(string) with true, so it returns the current value. The one-argument one forwards the value with false, so it assigns. I am leaving the attributed two-parameter method as it is rather than splitting it into separate get and set methods or dropping its optional parameters. It is virtual, it holds the DataMemberAttribute, and the serializer and any overrides or existing two-argument callers probably depend on that exact signature. Additive overloads change none of that. C# overload resolution prefers a candidate that needs no omitted optional arguments, so existing zero- and one-argument calls will now bind to the new methods without ambiguity.

One edge case: the getter passes null, not the "" default. That should not matter if the value is ignored when the flag is true, but I still need to check that against the body's condition. The same pattern is going into other contracts, including a few with unclear helper names, so the shape should stay consistent across them.

Tests should check three things. A parameterless call returns the stored value and leaves it unchanged. A single-argument call stores the value and returns it. Serializing and deserializing still uses the same JSON keys.